Our tests cannot yet play a story scene to its end. Each story test builds the ADV prefab by hand with a blank AdvEffect and AdvMessage, so scenes have no positions, text or buttons to use. Nothing taps through the lines the way a player does. As a result there is no coverage of a field's first-sortie scene or of a story square on the map. The home screen's load setup also sits inline in one tutorial test, so other tests cannot reuse it. I want shared helpers that give a playable story manager, run a scene through, and load the home.

Today each test that needs the story manager builds the ADV prefab in its own way. StoryTests has a private Manager() that loads "Touken/Prefabs/ADV/Adv.prefab", adds an AdvEffect and an AdvMessage to it, and adds an AdvManager. The strong-enemy test then fills in a Skip and a Next button itself. That is enough for tests that only check which script is requested. It is not enough to play a scene. The AdvEffect's places (LeftPos, RightPos, CenterPos, CutInPos) and the message's text and arrow are left empty. Nothing advances past a line once it is shown. The new quest tests need a scene actually played through the map's own PlaySceneSmb and PlayingSceneSmb until FinishScenePlay or EndScenePlay is set.

So I'll put a single Adv() helper in Screens that returns a fully wired manager. It loads the prefab and the talk art of sword 3 together. It runs Scene.Fill on both the AdvMessage and the AdvEffect so their fields are populated, and gives each place a RectTransform so characters can be placed. It adds an Image to the art so the scene can set it. It also deactivates NextArrowObj at the start, because I want the arrow's being active to mean that a line has finished showing. I prefer one shared helper to copying the wiring into QuestTests, because StoryTests can drop its Manager() and its hand-made buttons and use this one too.

Next to it I'll add PlayStory, which wraps Scene.RunUntil. On each frame, if the manager has an advMessage and its arrow is active, it calls Next(), the way a player taps, and then checks the caller's condition. One edge case matters here. Before the manager has found its message, or after the message is destroyed, advMessage may be null or a destroyed Unity object. That is why I check both the plain reference and the Unity truthiness before touching NextArrowObj.

The home setup moves out of the tutorial test into LoadHome(secretary, canvas). It builds the secretary's Normal art path with the id padded to six digits and the tutorial canvas path from the canvas name. It loads both and attaches Home_1 with its FoxNavi and Animator. It then adds HomeTutorial, NewsManager and the present badge, fills the home and its header, and enables it so OnEnable starts /home. The old test built the badge with a Ui helper that is probably local to that test file. Here I make the "Number" object directly, with a RectTransform and a Text, under a "Badge" parent. I only add the Image to the art if it has none. Adv() already puts one on sword 3's art, so a test that uses both with secretary 3 would otherwise get a second Image.

PrepareSwordIcons also has to cover sword 2007, since the icon list is fixed and a test probably needs that sword's icon too. The tutorial test shrinks to a single call to LoadHome(7, "TutorialNaviHome_1_NewCanvas"). QuestTests moves to SwordTest and imports the ADV and Home namespaces.

The quest tests should pin down four things. On the first sortie, the scene plays to the end and the swr_talk script for that scene is requested under its hashed name. The last line shown matches the script's text. A second sortie has an empty sortie scene. For the story square, two forward moves set StartScenePlay, and after the scene plays the next sortie's map has no scene. StoryTests should keep passing on the shared helper.